Call statistics stop updating whenever a call has no presentation channel, in either direction. If nobody is sharing content, there is no incoming or outgoing video channel with the "Presentation" role, and reading the call quality data fails with a null reference. Because of that, the statistics that are available are not filled in either. A call without content sharing is the normal case, so this happens all the time. Missing presentation data should simply leave the presentation fields unset, and the rest of the call statistics should still be reported.

When the code fills in the per-call statistics, it looks for the presentation stream in both directions. In MediaChannels it takes the first entry and searches IncomingVideoChannel (or OutgoingVideoChannel) with FirstOrDefault for a channel whose ChannelRole.Value is "Presentation". It then reads .Video from that channel right away, and later reads .id from the same lookup. With the id, it searches the matching channel list under CallDiagnostics for the diagnostic channel and takes the first Netstat entry. The code after each lookup already checks rxVideoPresentation, rxVideoPresentationDiag and their Tx versions for null, so the intent is clearly "skip if absent". The problem is that the member access comes before that check.

The cause is that FirstOrDefault returns null when no channel has the Presentation role, which is the situation whenever no content is being shared. Calling .Video or .id on that null throws. The same thing happens one step later: if no diagnostic channel has the given id, calling .Netstat on the null result throws too. Either throw stops the update for the rest of the call's statistics.

My fix is to use null-conditional access at exactly those points: ?.Video and ?.id after the role lookup, and ?.Netstat.FirstOrDefault() after the id lookup. Each variable then becomes null when the channel is missing, and the existing null checks skip the assignments to call.RxPresentation and call.TxPresentation. When the id is null, the diagnostic lookup compares ch.id against null. That probably finds nothing, so the diag result stays null as it should. I could have wrapped each block in an explicit "if channel exists" check, or looked up the channel once and reused it. That would be tidier, but it is a bigger restructure. The null-conditional operator fits the existing null-check pattern with the smallest change. I am leaving the MediaChannels.FirstOrDefault() and CallDiagnostics.FirstOrDefault(cd => cd.id == dataCallId) dereferences alone. Those probably always exist when a call is active, but it is worth checking whether they can be missing, for example very early in a call. The main video and audio lookups elsewhere in the method probably follow the same pattern and deserve a look. Presentation is simply the one that is routinely missing.

A few edge cases remain. A Presentation channel may have no Video element; ?.Video then gives null, and the existing check handles it. A diagnostic channel may have an empty Netstat, and FirstOrDefault already copes with that. If Video is present but a field such as ResolutionX is missing, the code still throws, and this fix does not address that.

A test should feed call quality data with no Presentation-role channel in either direction and check three things: nothing throws, the presentation fields keep their defaults, and the main video and audio statistics are still filled in. A second case should have a Presentation media channel whose id has no matching diagnostic channel. In that case resolution, frame rate and codec should be set while BitRate stays unset.